Every config table class (TbCommTechConfig, TbDungeonConfig, TbWorldMapConfig and others) repeats the same lookup accessors and reference-resolution loop. Consolidate that duplicated surface so each table carries only what is specific to it. Lookups and resolution must keep behaving the same for callers.

Right now each table class exposes DataMap and DataList. It also has three key lookups, GetOrDefault, Get and the int indexer, and all three do the same thing: a TryGetValue on _dataMap that returns null when the key is missing. Each class also has a Resolve method that walks _dataList and calls Resolve on every row. The bodies are identical across TbCommTechConfig and the other tables, apart from the row type. That is pure duplication, and fixing a lookup means touching every table, so I am taking these members out of the per-table classes. TranslateText stays where it is, and so does the construction code above it.

The risk is in the callers. Anything that calls DataMap, DataList, Get, GetOrDefault or the indexer on these tables, and the loader that calls Resolve on each table, must still work. That probably means a shared home for these members or updated call sites, and I still need to check that. Whatever replaces them must keep one behaviour: a missing key returns null and does not throw. A test should check that, and also that resolution still reaches every row after loading.